The UI test suites share their driving helpers in an awkward way. The settings tests borrow the level-selection test file's static helper class through a `Menu` alias. The in-game interface and progression tests keep their own copies of click and Escape-press routines, and the progression tests also pull in the find-targets file's helpers. Nearly every test that starts a level follows the start with a hand-written one-second wait. I want one shared place to start a scene, click, tap, press a key or action, and inspect playing sounds, so that each test reads the same way and can stop depending on another test's file.

Today each test in the settings tests starts a level with `Menu.Start`, which is the level-selection file's helper. That helper sets the screen to 1920×1080, registers the scenes, loads the scene and steps two frames. Because that is not enough for the interface to settle, most tests follow it with `Host.RunSeconds(1f)`. Clicks go through `Menu.Click`, which invokes the button's `onClick` directly, and taps go through `Menu.Tap`, which presses and releases the mouse over the object's screen position. In the reset test the Escape key is pressed inline with four lines of set, step, release, step. The same sequence lives in `InGameInterfaceTests` as a private `Escape`, and `ProgressionTests` has its own private `Click`. All of this is duplication, and it ties the settings tests to the level-selection file.

The fix is to move these tests onto a single shared helper, and I mean to call it `Play`. Its start probably already waits for the level to be usable, since the progression tests rely on the find-targets helpers' `Start` and `WaitForLoad`. If so, the trailing one-second waits can go. Keys and input actions get separate press helpers named for what they press, so a key press and an action press can't be confused. `Tap` keeps a by-name form for the settings and interface tests and a by-position form for the progression tests. I prefer one helper to keeping the `Menu` alias pointed somewhere new. An alias hides where the code lives and would leave the other two copies in place.

The timing is where I need care. The old start stepped only two frames, and I am dropping the explicit `RunSeconds(1f)` after it. So the shared start must settle at least as long as those tests used to wait. That is especially true for `ZoomOneNotch` and for the tap on the monkey, which both need the camera and targets to be ready. `ResetFromTheMenuClearsEverythingAndStartsOver` never waited after its start. It clicks `MenuButton` straight away and then runs three seconds. If the shared start now waits longer, that test still works, but I should confirm the menu transition is not affected by the level being further along. The same goes for the second run after `SecondStart()`. There the saved volume, scroll sensitivity, panel position and canvas reference resolution must be read back only after the level has applied them.

The Escape press inside the reset test must behave exactly as before: one frame down, one frame up, so that the confirmation closes but the settings panel stays open. The assertions that `resetAreYouSure` is hidden and the panel still active check that a single press steps back only one level. `OpenSettings` keeps its extra `Host.Step()` after the click, because the panel lookup depends on it.

Other files have to follow at the same time. The level-selection file loses its helper class, and its dot lookup and "what is playing" query move into the shared helper. The in-game interface tests lose their `Escape` and switch action presses to the new name. The progression tests drop their local `Click` and the find-targets prefix. The find-targets file probably hosts or gives up the original helpers, and I still need to check it, and any other suite that used either name, so nothing still refers to the old classes.

No behaviour of the game changes, so the existing assertions are the tests. Every fact in the settings tests should still hold: zoom sensitivity, volume, interface position and scale persisting across a restart, inverted controls and ignored controller input, and the reset confirming first and then clearing the found monkey. `Host.errors` should stay empty. Any test that turns flaky after losing its one-second wait points to the shared start not settling long enough.